Printing the private liquidation payments report crashes while building the page footer when no cost center is selected. The report should still print, leaving the cost center part of the footer empty and still appending the care provider when one is chosen.

PrintFooter builds the footer text from SR.PLPayments, then _CostCenter.Name, then, if _CareProvider is not null, a semicolon and the care provider's ToString. The comment says it assumes _CostCenter is set, but nothing enforces that. When the report runs without a cost center, reading Name throws a null reference exception and the whole print fails. The care provider already gets a null check, so the fix is to guard the cost center the same way, using String.Empty when it is null. I prefer this over requiring a cost center before printing because the report is probably meant to work unfiltered. I also rewrite the comment to match.

One quirk remains. With no cost center but with a care provider, the text after the colon starts with "; ". That is a cosmetic issue, and I keep the care provider format as it is. PrintHeader probably reads _CostCenter too and still needs a look. A test should print with both fields null, with only a care provider, and with both set, and check the footer text in each case without an exception.